The vector-cleanup routines in this module are called og, oh, oi, oj, ok, oo and op. The names say nothing about what they do, and the doc comments that refer to each other by those letters are hard to follow. Anyone changing the shell and ring repair code has to reread each body to learn which routine chains lines, which joins shells and which splits rings. Please give these routines names that say what they do, and keep comments and callers in step. Behaviour and return codes must stay exactly as they are.

This part of the module is a chain of short-named routines, each with a doc comment. og sorts the lines by start point and angle, swaps every line's endpoints and sorts again. It returns -2030 when a start point is shared by only one line. oh builds vc.feat by joining the shells in order, each part being an OUTER shell and then the INNER shells with the same partno. It gives -2008 for any other pattern, and sets MULTIPOLY when the last pid is above 1. oi nests the shells using window containment and a point-in-shell test on a midpoint. It returns -2034 for an OUTER shell directly inside a non-INNER shell, and -2008 when no shell is left. oj recomputes area and length and clears REPAIRED and NODUPLICATES. ok splits rings and holes. oo splits self-touching rings and, when parse_only is 1, hands off to op, which writes the ring pieces.

The problem is only legibility. The behaviour is already described in the summaries, but the names hide it. Worse, the comments point at each other through the letters: the comment in oh says "Because oi numbers parts 1, 2, ...", and the one on oo talks about "the op path". A reader has to keep a letter-to-meaning table in their head. So the fix is to rename each routine after what its summary says. That gives ChainLinesByAngle, JoinShells, NestShells, RecomputeAreaLength, SplitRingsAndHoles, SplitSelfTouchingRings and WriteRingPieces. The two comments then name the new routines instead of the letters.

I could copy the vf_-prefixed, lower-case style that the shell-testing routines use, such as vf_groupshells and vf_testshellpair. These routines, though, already carry C#-style summaries, so descriptive PascalCase names read more naturally here. I keep the vf_ form only where a routine already belongs to that family. That is why the point-in-shell call inside NestShells becomes vf_pointinshell: it has to match the name its definition takes, and I need to confirm that the definition of oc is renamed to exactly that. ol, om and oq stay as they are for now. ol and om are thin wrappers that pass 0 or 1 as parse_only, and oq is the other branch of SplitSelfTouchingRings. Naming them well means reading oq's body first, which is a separate step.

The edge cases are about keeping the change purely mechanical. No parameter, ref modifier, return value or error code may change. The -2030, -2008, -2034, -2002 and -2016 paths must come out identical. The ternary in SplitSelfTouchingRings must still call oq when parse_only is 0 and the ring-piece writer otherwise. Only the callee name changes. Since everything is internal static in a partial class, nothing outside the assembly sees these names. Reflection or string lookups would still break, so I want to grep for the old letters as whole words.

Other files have to follow. Every caller of og, oh, oi, oj, ok, oo and op elsewhere in the partial class needs updating, and so do any comments that mention them. The short names are easy to collide with, so I will search for them as identifiers rather than as substrings. Other parts of the module are probably going through the same kind of renaming. I need to make sure no new name clashes with a routine renamed there, for example one already called ProjectShape or ShapeReadBinary.

A test mainly has to pin down that nothing changed. The build succeeding proves every call site was found. Beyond that, the existing repair scenarios should give the same results as before. That means a multi-part polygon still gets MULTIPOLY, an OUTER ring nested in an OUTER ring still gives -2034, an unclosed ring still gives -2030, and the parse_only split still reports zero area.